Using the database connection provider today means naming the credentials type as a generic argument, even when the default credentials interface is all that's needed. Consumers should be able to register and inject a plain, non-generic provider for this common case without writing their own subclass.

The generic ProveedorDeConexion<TCredenciales> opens connections based on credentials, connection-string builders, connection builders and the IOptions<OpcionesDeBd> settings. It exposes a virtual hook, DespuesDeAbrirConexion, for work after the connection opens. Almost every consumer probably closes it over ICredencialesBD. Each of them then has to spell out the generic argument in registrations and constructors, or declare a trivial subclass of its own. I'll add a non-generic ProveedorDeConexion in the same namespace that derives from ProveedorDeConexion<ICredencialesBD>. Its constructor takes the same five dependencies and passes them straight to the base. It adds no behaviour and doesn't override the hook.

I'm using a subclass and not a using alias because aliases don't cross assembly boundaries and can't be registered in dependency injection as their own type. Registrations and any interfaces the base implements still need a look so the container resolves the new type. A test should build it with mocks and check that it resolves and opens a connection just as the generic form does.